The two currency buttons in the user information panel each open the shop and should land it on a particular section: one on section 1, the other on section 0. Today the target section is only chosen inside delayed callbacks, after the shop data has already been initialised. As a result the shop can open on the wrong section or visibly jump. Each button should reliably open the shop already positioned on its intended section.

In both handlers, the current code calls GuiMenuController.Instance.Shop_Button.SetUpScrollTo(...) inside the Timing.CallDelayed(0.08f, ...) callbacks, right before TaskOnClick. The value is 1 in the first handler and 0 in the second. Meanwhile, GuiMenuController.Instance.ShopUI.InitDataShop(true) runs synchronously further down, on every open that gets past the early return. So the shop is built before any scroll target is recorded, and the target only arrives 0.08 seconds later. If InitDataShop or the shop's layout reads the scroll target, it probably sees a stale value from the previous open. The scroll target is also tied to those particular delayed branches rather than to the open itself.

I'll set the scroll target once per handler, immediately before InitDataShop. That way it covers every path that reaches initialisation, and I can drop the copies inside the delayed callbacks, which then only need TaskOnClick. I'd rather not keep the calls in the callbacks and add more, because that duplicates state and keeps the ordering fragile. I still need to check whether TaskOnClick or anything in between resets the scroll target before it is consumed. A test should open the shop from each button, including the branch that hides RegionControllers, and confirm it lands on section 1 or 0 respectively, even right after opening it from the other button.